When this window is told a licence or connection is required while it refuses to close, because a driver install or Game Boost is running, it stays open. Each later check then opens another licence or connectivity window on top. Only one such window should ever appear.

Today `ShowActivationRequired` and `OpenConnectivityBlock` always call `LicenseWindows713.Open` with a new `LicenseRequiredWindow` or `ConnectivityRequiredWindow`. According to the comment, `Open` hands the application to the other window first, so the tray's Closing handler lets this window close. That works once. But when the window declines to close during a driver install or Game Boost, it stays alive and its checks keep running. Every later failure opens yet another window.

Since the handover probably makes the new window `Application.Current.MainWindow`, I can use that as the signal: only open anything while this window is still the main window. This avoids adding a separate "already handed over" flag that could drift from the real state. I'll also extend the comment to say so.

Tests should check two things. The first call from the main window still opens the blocking window. A second call after the handover, with this window still open, opens nothing, for both the licence path and the connectivity path.